The `show` debug command prints the scene's Text objects or describes a single object, but no test checks its output. A battle test should confirm that `show` lists each visible label as an indented "path: text" line. The single-object text lookup should also treat text the same way the listing does.

With an argument, `show` finds the object by name or by path suffix and reports its active flag, position, scale and any Text content, joining newlines with " | ". It reads the text as `GetComponent<Text>()?.text?.Replace(...)`. Without an argument, it lists every active Text as two spaces, the path, a colon and `t.text.Replace(...)`, with no null guard on `text`. So the two branches disagree about whether `text` can be null. I plan to drop the second `?.` so both branches assume a Text component's `text` is a string. The first `?.` still covers objects that have no Text component. I believe `Text.text` probably never returns null in practice, but I should check that, because with this change a null would throw instead of printing an empty value.

In BattleTests, after `Battle(1)`, I'll run `show`, split the output on '\n', and assert that it contains the exact line "  战斗界面/玩家体魄显示: 体:50". That matches what `Text(...)` already reports, and it pins the indentation, the path format and the separator.